Three problems in the NPC code. Weighted skill rolls do not follow the configured weights: a roll that lands exactly on a boundary goes to the wrong row, so the shares come out skewed. NPC pathfinding checks neighbour cells against the wrong column range, so NPCs can look up cells outside the map or skip cells inside it. When two adventurers share a chat line, building the combined chat set fails, and a new recruit can end up with no chat lines. All three should work correctly.

The skill pick builds running totals from each row's SkillWeight. It then rolls UnityEngine.Random.Range(0, allRateWeight), which gives a value from 0 up to but not including the total. It takes the first row where the roll is <= the running total. With weights 5, 3 and 2 the totals are 5, 8 and 10. The first row then wins on 0 through 5, which is six values, and the last row wins only on 9. A zero-weight first row can also be picked when the roll is 0. Changing the test to strictly less than gives each row exactly its weight: [0,5), [5,8) and [8,10). I will update the comment above the loop to say a roll equal to a running total goes to the next row. I am not changing how the roll is drawn, because its half-open range already matches the strict test.

In the A* neighbour loop, newX is checked against GameView.row.x and row.y, but newY is checked against 0 and colomn. That does not match how the grid keys are laid out in columns. A lookup of grids[newX + "," + newY] for a key that does not exist probably throws. I will bound newY by GameView.col.x and col.y inclusive, the same way newX is bounded by row. colomn may then be unused; that still needs a look.

When the chat lines are gathered, chatHash.Add(list1, list1) throws as soon as two NPCs share a line. Assigning through the indexer instead just sets that line again, which is all a set needs. A test should pin the earlier failure: recruit eleven adventurers, expel two, recruit again, and check that the newcomer's m_ChatList is not empty. For the skill roll, a test should check that a roll equal to a running total selects the next row.